In the "press B to go back" screen item, the button texture, its position and its midpoint are stored in fields named for the A button, even though the class loads and draws the B-button graphic. Anyone reading or editing the class is likely to assume it shows an A prompt, or to copy it wrongly when making a similar prompt item. The field names should match the B button the item actually displays. On-screen appearance and behaviour must stay exactly the same.

ScreenItemPressBtoGoBack loads "./texture/buttons/B-button" in Init into a field called mATexture. It keeps the half-size of that texture in mAMidPoint and an offset of (-45, 0) from the text centre in mAPosition. Draw then renders the text at mPosition and the texture at mPosition + mAPosition, scaled by 0.35f. The A naming is probably left over from a "press A" version of this item. Nothing computes anything wrong; the names simply describe a different button than the one drawn.

The fix is a pure rename inside the class: mATexture, mAPosition and mAMidPoint become mBTexture, mBPosition and mBMidPoint. I am not pulling the texture path out into a constructor parameter or building a shared base class for button prompts. That would be a larger change, and the aim here is only to make the class say what it does. The fields are private by default, so no other file should reference them, and the compiler will catch any missed use. It is still worth a quick search in case something reaches in through reflection or a similar route, though that seems unlikely. All values stay the same: the load path, the midpoint calculation, the offset, the scale and the alpha handling.

A test only needs to confirm that behaviour is unchanged. The build must still compile, and the prompt must still draw the B texture centred in the gap between "Press" and "to", with the same pulsing alpha as before. Checking it visually on the screen that uses this item is enough.